Several local variables in the Car script have names that misstate what they hold, and this makes the movement and crash code harder to read. In Move, the tween target is called destinationZ even when the car moves along X. In the crash tilt code, rotationSpeed is really the tilt's duration in seconds, not a rate. Comments currently exist only to warn readers about these names. The variables should have names that say what they hold, with no change to behaviour. The same cleanup is under way in the block-swing code of other game modes.

Move declares a float called destinationZ and a direction sign dir. When moveDirection is 1 it computes a Z target and passes it to DOMoveZ. In the other branches it computes an X target from transform.position.x, subtracting for -1 and adding otherwise, and passes it to DOMoveX. The name is only correct in one of the three paths, and a comment has to say so. I'll rename it to destination, which fits either axis, and drop the comment because it has no purpose once the name is accurate. I considered splitting it into separate X and Z variables, but each branch sets and uses exactly one value, so one axis-neutral name is simpler.

In the crash routine, rotationSpeed = 0.2f is passed as the second argument of mesh.DOLocalRotate. DOTween takes that argument as a duration, and the existing comment already admits the value is seconds, not a rate. tiltDuration states what it is and ties it to the following comment, which says FallDown waits for this tween to complete. The block-swing methods elsewhere are making the matching change from step or movementSpeed to duration, so the naming stays consistent across the project.

Nothing else should change. The 1.6666666f move duration, the Linear and InOutSine eases, the sign logic through dir, and the OnComplete call to FallDown(targetRotation) all keep their current values. Both variables are locals, so no other code refers to them. No new test is needed. Existing play-mode tests that move and crash cars should still pass, and a quick check that cars still travel and tilt the same way covers the rest.